Closing a format-definition window should remove it from the add-on's list of open forms, since a stale entry is a leak. A host event that is not a shutdown, such as changing company, should not stop the add-on or remove its menu entry.

Today the close test only waits for the opened form to report IsDisposed. It never checks that the form has also left Startup.AllFDForms. My guess is that the entry stays there, so later code that walks the list can meet dead forms. The other problem is probably in Startup's SBO_Application_AppEvent handler. It seems to treat any host app event as a reason to shut down, which removes the FDSubMenu under menu 4864 even when the user has only switched company. The real fixes belong in Startup: removal when a form closes, and a narrower check of the event type. I still need to look at both.

In the tests, I'll poll Startup.AllFDForms.Count the same way the disposal wait does, up to 100 tries of 100 ms each. Disposal and cleanup probably happen on the UI thread, so a single immediate check could fail by chance. The assertion is that the count returns to the value recorded before the form was opened. For the app event, I'll start the add-on and call the handler through Ui.Call with aet_CompanyChanged. I'll then assert that FDSubMenu still exists under 4864, which pins down that a company change does not tear the add-on down.